The multi-sensor graphs draw the wrong data. For the second and third sensor traces, the plotted points are computed from the first sensor's calculated data, each offset by that sensor's own AbsoluteMin. So the orange and magenta lines, or whatever colours a given screen uses, are just shifted copies of sensor 1 and never show what sensors 2 and 3 actually measured. This happens in both the zoomed Start–Stop view and the full-range view, on several measurement screens. Each trace should plot its own sensor's data so that operators can compare the three sensors correctly.

In this file, the plotting code for measurement slots 12 and 13 builds Point_DataLine1 and Point_DataLine2 for the second and third sensor curves. Each loop computes tmp as a value from PCNW_S3Parameter.Data[n].CalculatedData1[i] minus Remote[n].Sensor2.AbsoluteMin or Remote[n].Sensor3.AbsoluteMin. It then scales tmp with the Rect coefficients. The zoomed view uses Coef_SX over the Start..Stop range, and the overview uses Coef_LX over 0..data_size. The offset already matches the sensor each curve stands for, but the array it is subtracted from is always CalculatedData1. That is the whole defect. The curves differ from sensor 1 only by a constant vertical shift.

The cause is almost certainly copy-and-paste. The first loop was duplicated for sensors 2 and 3, and only the Sensor index on the Remote side was updated. The fix is to read CalculatedData2 in the loops that subtract Sensor2.AbsoluteMin and CalculatedData3 in the loops that subtract Sensor3.AbsoluteMin. I considered pulling the three near-identical loops into one helper that takes the data array and the minimum, since that would prevent the same mistake from recurring. However, the same pattern appears on other screens too: slots 9, 11 and 15 and further ones. Those use differently named locals (post, diff, temp), and the Y mapping differs slightly between them. A targeted correction at every site keeps the change small and reviewable, and it leaves the scaling untouched. Refactoring can come later.

I need to make sure CalculatedData2 and CalculatedData3 are populated at least as far as data_size and Stop wherever these loops run. Previously only CalculatedData1 was read here. If the other two arrays are shorter, or are allocated lazily for single-sensor setups, the change could introduce an out-of-range read. The branch that draws these curves is probably gated on the sensor count, and that gate still needs a look to confirm it also guarantees the data exists. I'll also check whether the Y scaling computed from AbsoluteMin/Max per sensor, wherever Coef_SY/Coef_LY are set, already assumed per-sensor data. If those coefficients were derived from sensor 1 only, the corrected curves could clip.

The same correction has to be applied consistently across every form that plots sensors 2 and 3. That covers at least the screens for slots 9, 11, 12, 13 and 15, plus any others with this copy pattern. I'll search the project for any CalculatedData1 paired with Sensor2 or Sensor3 so that none are missed. Any export or printing path that reuses this logic should be checked as well.

A test should load distinct, known series into CalculatedData1, CalculatedData2 and CalculatedData3 with distinct AbsoluteMin values. It should then assert that the generated points for each curve follow its own series in both the zoomed and full views, including the Start and Stop endpoints of the zoomed range.